Several scripts cast values that the compiler already converts implicitly, such as integer counts used alongside floats, or characters compared against numbers. The extra casts add noise and make the arithmetic harder to read. The code should read cleaner and produce exactly the same results.

In `_TextCountNumber`, `tRatio` divides `(float)numCount` by `(float)totalNum`. Once the numerator is a float, the second cast does nothing. `valueDef` and the fallback `value` multiply `totalNum` or `totalLeft`, probably ints, by `tRatio`, which is already a float, so the explicit float casts there are also redundant. The truncating `(int)` casts on the results still matter and must stay. The same cleanup fits `_FpsCounter`, where `_frames / _time` stays a float division only if `_time` is a float, which I still need to confirm. It also fits the editor check on `chat > 127`, where a char compares as its numeric code without the `(int)` cast.

The risk is promotion silently becoming integer division, so I only drop a cast where a float operand remains in the same expression. A test should check that the values are unchanged. For example, numCount 0 with totalNum 1000 still gives valueDef 100. The check that stops at the first character above 127 should also behave the same.